The tendering model carries an OwnerCode field alongside OwnerName, but the code is no longer needed there. It should be dropped from the model so the node tree and its public surface carry only the data the tendering views actually use.

Right now the model's constructor builds a StringValueNode for OwnerCode and registers it with AddChildNode, right after OwnerName and before ApprovedDocumentId. It also exposes OwnerCode as a public virtual property with a protected setter. So the node takes part in whatever the base node tree does with its children, probably binding, validation or serialization, even though the owner code is no longer wanted there. The clean fix is to delete both the property and its construction and registration together. Hiding it or leaving it unregistered would still leave a dead public member.

Removing it breaks anything that still reads or sets OwnerCode. Views, mappers, controllers and tests that touch it need a look and must change in the same pass. The change also alters the order and count of child nodes, so any code that depends on child position should be checked. A test should confirm that the model builds and binds correctly with OwnerName and ApprovedDocumentId still in place and OwnerCode gone.